Across the forum code, string-valued members are often wrapped in a redundant `.ToString()`: list item values, control values, `Request.RawUrl`, editor text. It is noise that makes comparisons and assignments harder to read. The code should be cleaned up so these strings are used directly, with no change in behaviour.

In this settings page, two loops walk the `mailsend` and `datapath` list items. Each selects the item whose value equals a cell read from `ds.Tables[1]` (row 5 and row 12, column 1). The item side is written as `Items[i].Value.ToString()`. `Value` on a list item is already a string, so that call does nothing and only clutters the comparison. I drop it there. I keep the `ToString()` on the data-row cells, because those are `object` and need converting for a string `==` comparison. Comparing the two as strings stays ordinal and gives the same selection result.

The same cleanup is due elsewhere: `touser.Value`, `Request.RawUrl`, `Editor1.Text`, the hidden-field values passed to `int.Parse`, and the result of `Replace(".", "")`. One edge case to watch: calling `.ToString()` on a null string throws, while using the string directly does not. Where code already checks for null first, as with the `Editor1.Text == null` guards, nothing changes. The `ToString()` directly on `Request.ServerVariables[...]` I leave alone. A test should check that the saved settings still preselect the same `mailsend` and `datapath` items.